When an object moves from near the bomb's danger zone into the yellow damage zone, it stays listed as "near" as well, so its state is doubled up. Also, disabling the bomb visual sensor should stop its scanning entirely. Objects should sit in exactly one zone, and a disabled sensor should do no work.

Today, when a target's distance is within owner.weapon.DamageRadius, the sensor marks partDamageTarget and adds the target to the yellow zone. It never touches objectsNearYellowZone. Only the else branch, which removes from yellow and may add to near, updates the near set. The existing comment admits this, so an object crossing inward keeps both memberships. The fix that matches the else branch is to call RemoveObjectFromNearYellowZone(target.Id) before AddObjectToYellowZone. That makes the two branches symmetric, and the misleading comment can go. I'd rather do this than clean up the near set in a later pass.

OnDisable hides the HP bars and projectors, but the scan probably runs as a coroutine that would keep going and could show things again. Calling StopAllCoroutines at the top of OnDisable handles that. OnEnable probably needs to restart the scan; that still needs a look. A test should move an object from near into damage radius and check it is only in the yellow zone. It should also check that disabling the sensor halts updates.